On page 10, pausing the game while a finger still holds the racing track leaves things wrong once the finger lifts. Letting go should resume play, and the track should slow and come to rest. It should not keep spinning or stay frozen, which would confuse children.

The existing page 10 test already checks that a released track ends with a timeScale of 0 on track 0 of its SkeletonAnimation, and that the scene stays Scene10_. It does not cover a pause that arrives mid-drag. A second finger can hit Pause while finger 0 still holds RacingTrack, so MainLoop.isPaused becomes true while the drag is live. The release then lands in paused state. The track's slow-down logic probably skips it or keeps a stale speed, and the game may not resume. That the release should resume play is the expected behaviour I want to pin down.

I'll extend the test rather than write a new one, since the track is already set up there. The sequence is: press the track, wait, tap Pause with finger 1, and assert isPaused. Then release finger 0, wait 1.5 seconds, and assert both that play has resumed and that timeScale is back to 0. The fix in the track and pause handling needs a careful look so the release path handles the paused state. Related multi-finger edge cases are changing elsewhere alongside this.